Several test classes each carry their own private copy of the same small helpers: reading a named UI Text's string, pressing Escape and advancing a frame, and capturing what gets printed to the console. The main menu tests, the game menu tests and the example tests all repeat this boilerplate. Move these into the shared scene test base so every test uses one copy. Then they cannot drift apart, and the tests read more briefly.

Right now MainMenuTests and MenuTests each define a static Text helper that returns Find<Text>(name).text. MenuTests also has a static Escape that calls Input.PressKey(KeyCode.Escape) and then Engine.Frame(). MainMenuTests writes that press-and-frame pair out inline twice in the cinematic test. The analytics test in MainMenuTests and the example test each save Console.Out, swap in a StringWriter, run something, restore the console and read the text. Neither restores the console inside a finally, so a throwing action would leave Console redirected for later tests. The plan is to put protected static Text, Escape and Output(Action) on SceneTest next to Find and State, since every scene test already inherits from it. Output will restore the console in a finally block.

In SceneTest, Text has to use the fully qualified UnityEngine.UI.Text, probably to avoid a name clash with the new method itself. Once the local copies are gone, MainMenuTests no longer needs System.IO and ExampleTests no longer needs System. ExampleTests still needs System.IO for StringReader. MenuTests drops its two local helpers. No behaviour should change. The existing assertions on "Analytics: start session", "Analytics: screen MainMenu", the cinematic back-key state, and the example's printed lines should all still pass unchanged. They are what show the shared helpers work.